The local player's seat goes by different names in different places: this file compares seats against GA_Self_Site, while another table handler uses PLAYER_BOTTOM for the same seat. Readers cannot tell whether the two mean the same thing, and the self-seat checks could drift apart. The local seat should have one name everywhere, and behaviour should not change.

In this file, three checks depend on the self seat. The message handler closes the friend-info and card overlays when the acting seat is GA_Self_Site. Func_InitPlayerInfo skips Func_SetFriendSoundNumber for that seat. The GPS ready-site logic runs only before the first game (GetGameCount() == 0) and only when not IsOnPlaying(), and it leaves that seat out. The other handler does the same kind of checks against PLAYER_BOTTOM: initial sound number, leaving the room, site-down notices, and ready. I will move every one of these checks to a single self-seat member of GAPlayerSite, MySite, instead of keeping two names that only happen to agree. I need to confirm that it has the same numeric value as both old names. The code casts it to int and back, and passes it to GetTableSiteByDSite, so any difference in value would change which seat is treated as "me".

With the enum reference changed, the CalneLor.Common import is probably unused here. I still need to check that nothing else in this file relies on it before I drop it. A test should pin down three things: an action from the self seat still hides the overlays, the self seat gets no friend sound number during initialisation, and the GPS ready list still excludes the local seat.